On the reward screen after a fire is put out, the suggested next emergency is meant to be coloured and iconed by its fire category: dark green for category 1, orange for 2, red for the most serious fires. Today the most serious fires do not get the red label or their icon. They keep whatever colour and sprite the label had before, so the suggestion can look less urgent than it is. Please fix this, and cover the whole end-of-fire flow with a test: reward, water used, unlocks, ad bonus, next-emergency routing, funds and achievements.

In RewardUI, the next-emergency label gets its text from the localized fire name plus LastGPSDistance and " km". Its colour and sprite come from an if/else chain on fod.Category: 1 gives SSTools.darkgreen, 2 gives SSTools.orange, and 3 gives Color.red with "Fire_3_ico". The comment says any other category keeps the previous label colour and sprite. The serious fires probably carry category 4, not 3, in the fire data. If so, the red branch never runs for them and they inherit a stale colour. I will change that branch to test Category == 4 and fix the comment to say categories 1, 2 and 4. I won't add a catch-all else that makes every other category red. The "keep previous" behaviour is documented, and I should still check the fire data to confirm 3 is really unused.

I can't test the colouring alone, because the suggestion only appears at the end of a fight. So I'll test the whole flow. Several tests will need the opening steps: open the GPS, pick Fire1, drive west to the crossing, brake, open the fight view and turn on water. I'll put those in a helper, FightTheTrashcan, next to DriveWest and ComeToTheFire, so later tests can reuse it.

The new test first buys a paint in the garage so funds start from a known value. Then it fights the trashcan and aims the knob right at the second fire until Progress reads "Extinguished!". CloseFire stays hidden until the water is off and the aim is back on the truck. I'll read Fire(356).WaterUsed just before closing, so the water figure is whatever the run actually used. After the count-up I'll check RewardValue "1000", WaterValue equal to that water, and UnlocksValue "2". Then RewardBonus should raise the reward to "1250".

For the next emergency, the test reads the FireObjectData in the NextEmergency object's Tag. It checks the label colour against that fire's own category, with anything other than 1 or 2 expected red. That way the test doesn't depend on which fire gets suggested. Clicking the suggestion should route to it. RouteDistance should match the distance part of the label after the comma, with " km" written as "km". Funds should be 4750 both in Local.Funds and on the Funds label. ACHIEVEMENT_ID_FIRST_FIRE should be unlocked. The "fires" and "cat1" progress should each be 1, and "water" progress should equal the water used. Finally, reopening the GPS should show a red "2" in NewItems, matching the two unlocks.